When an enemy fighter is destroyed, its fight behaviour stays subscribed to the NPC damaged event on the event master singleton. The handler keeps firing for a character that no longer exists and keeps the behaviour from being collected. Destroying a fighter should leave no handler registered.

TacticFightStateAIBehaviour subscribes OnNpcDamaged to NPCEventMaster.Instance.OnNPCDamaged when it is set up. The only place it unsubscribes is the finalizer. That can never work, because the singleton's delegate holds a reference to the behaviour, so the object is never unreachable and the finalizer never runs. The existing comment assumes the finalizer eventually cleans up, which is wrong. The fix is to unsubscribe at a deterministic point, which is when the owning character is destroyed.

I'm adding a public OnDestroy on the behaviour that does the same guarded removal, skipping it if NPCEventMaster.Instance is already gone, for example during scene teardown. AICharacter gets a Unity OnDestroy. It looks up the Attack entry in _behaviours and, if one exists, casts it to TacticFightStateAIBehaviour and calls that method. That cast probably needs a check that the Attack behaviour is always this type. I'm leaving the finalizer in place as a harmless fallback and correcting the comment.

The test should put an enemy into the Attack state and count the handlers on the event's invocation list. It then destroys the enemy, steps the player loop once, and asserts that the count has dropped by exactly one.